The care-room virus-release test only checks that the virus is reparented under Props. It never checks that the virus really comes to rest on the floor. Objects released in the test scenes should fall under physics and settle on the room's floor, not hang in mid-air. The test should prove this.

Today the test that releases a virus from the healer pod checks three things: the pill is hidden, the virus is active, and the virus's parent is Props. Nothing checks where the virus ends up. The outlet for `virusReleasePosition` sits at height 0. A virus spawned there would already be at floor level, so a "lands on the floor" check would pass trivially and prove nothing about gravity or collision. Rooms in the test scene builder now probably get a real floor surface on layer 14 whose top is at the room height. With that floor, I can test actual settling.

I'll move the outlet to y = -.5 so the release point differs from floor height, and add a one-second `Engine.Run` afterwards. Then I'll assert that the virus's y is exactly 0 and its `Rigidbody` velocity is zero. That pins down that the released virus is physically simulated and rests on the floor. The exact-equality check may be fragile if the physics step leaves small residues, so it is worth watching. I'm following the same pattern as the dock and handling tests.